Research entries appear in the develop menu's detail view, but pressing confirm on one does nothing. No medals are spent and the research never finishes, so its vehicle never becomes available. Confirming research should spend the required medals, mark the research finished and remove the entry. The vehicle should then unlock once the game next checks.

UpdateQuestDetail handles the confirm key by kind. Fulfillable requests pay out, and investments charge money through apdat_.SubMoney and start development. Research (questKind_ == 3) has no branch at all. Confirming only clears the new flag and closes the detail. In the research entries, needMoney_ appears to hold the medal cost and needAmount_ the research id. The new branch charges with GameForm.SubMedal(needMoney_). Only if the charge succeeds does it set researchAvailable_[needAmount_] to 2 and remove the entry from bbsData_. Someone short of medals keeps their medals, and the research stays at 1.

Finishing research has to unlock something. Research gets a vehicleId_ column, where -1 means no vehicle. CheckAddVehicleResearch sets discoverVehicleList_ for every research at state 2 that has a vehicle, and I need to confirm it runs on the game's timed events.

The test should pin down these points. With too few medals, nothing is spent. Paying the right amount takes the medals and removes the entry, while other research stays listed. The vehicle unlocks only after time passes, and only for the research that was finished.